SprPlayer ignores its PlayOnStart setting and always starts animating in Start. Calling a Play method while one is already running also stacks a second driver, so the frames advance too fast. Playback should respect PlayOnStart, and replaying should restart the cycle cleanly.

Right now Start calls PlayNormal unconditionally, and a comment admits that PlayOnStart is never read. PlayNormal sets up an InvokeRepeating of "Playing" at 1f / Speed without cancelling anything first. PlayOnce calls ResetData, sets Speed and CountPlayMax, and probably goes through PlayNormal, so each call adds another repeating invoke alongside the old one. I'll make Start check PlayOnStart before calling PlayNormal. I'll also set TimeCount to TimeLen there, so the time limit starts at its configured length even when nothing plays yet. What TimeCount does after that inside Playing still needs a look.

In PlayNormal I'll call CancelInvoke("Playing") right before InvokeRepeating. Putting it in that one shared method covers every Play entry point, instead of adding a cancel to each caller. The PlayOnce comment then needs rewording. Speed 0 still gives an infinite interval. Tests should check that nothing plays when PlayOnStart is false, and that two PlayOnce calls leave only one "Playing" invoke running.